In DriftScript, the local used to offset a clone's starting position is spelled startADjust, with an odd capital D. It reads like a typo and trips up anyone searching for or touching the drift code. It should be spelled normally, and spawn behaviour must stay exactly the same.

The spawn code in DriftScript sets a local to driftRate and zeroes it when firstOne is true. As the comment says, clones are placed one step back so they line up with a copy that already moved this tick. adjustedStart is then the current x minus that offset plus the sprite's full width (bounds.extents.x*2). When driftRate is negative, the signs flip. The variable is spelled startADjust, which is a plain typo. I'll rename it to startAdjust at the declaration, the firstOne reset and both branches of adjustedStart.

This is a pure rename of a local, so nothing outside the method can depend on it and no other code needs to change here. The same naming cleanup is happening elsewhere in the project, for example damount to damage and cone to nearby. I'm keeping all the arithmetic and sign logic as it is. The only risk is missing an occurrence, and that would fail to compile rather than change behaviour quietly. No new test is really needed. If one exists for drift spawning, it should still show first clones offset by width only and later ones shifted back by driftRate in either direction.